The busy callback reads the OMNE_DELAY environment variable into a local named sTimeout. That name is misleading, because the value is a pause length in seconds, not a timeout. Local names should say what they hold so this sample callback is clear to anyone reading or copying it.

The busy callback's OMcall reads OMNE_DELAY into a string called sTimeout. If that string is null or empty it uses 30 seconds. Otherwise it parses the string into dDelay with Double.Parse. It then builds a message saying it is pausing for that many seconds. The parsed result is already called dDelay and the variable is OMNE_DELAY, so calling the raw string "timeout" suggests a different concept. I'll rename it to sDelay so the string and the parsed value match.

Only the name changes. The null and empty check, the 30-second fallback, the parsing and the message text all stay the same, including the existing double space before the number. This is part of a wider cleanup of local names in the other samples, such as replacing key, myString and testString with Hungarian-style names. No behaviour test is needed. The build is enough to confirm that every use of the old local was renamed.